The code decides between the old layout and the briefing layout by comparing App.Version with a bare 3 in many places, and the FTP password helpers are named after their algorithm. Readers cannot tell what the numbers mean. The checks should read by name, and the password calls by purpose.

Today every layout branch compares App.Version directly against the literal 3. Some use "< 3" for the old layout, for example to pick btnPerspectiveI over checkPerspective when building PerspectiveEnable. Others use "== 3" to turn annotation on. The FTP password is stored with App.AesEncryption and read back into pwBoxFtp with App.AesDecryption. Nothing says that 3 means the briefing layout. The helper names also tie every caller to one algorithm, so changing that algorithm would mean touching every call site.

I'll compare against (byte)layoutVersion.Briefing everywhere instead of the literal. The cast keeps the comparison on the same type as App.Version, and each "<" or "==" stays exactly as it is, so behaviour must not change. I'll switch the FTP calls to App.DecryptPassword and App.EncryptPassword together so that saved and loaded values still match. Passwords already stored should still load. The enum value has to equal 3, and a test should check that, plus a save-and-load round trip of FtpWord.